Several message and call classes in the internal protocol layer carry names and element types that do not match what they carry. The call that sends request 203 with only a PartnerId is named as a data-objects set, although it fetches Facebook Credits settings. Some repeated fields refer to key/value and notification types that are not the ones the rest of the channel uses. The endpoint element of one toggle message is also misnamed. The protocol classes should use the correct names and element types, so that the code reads as what it does and builds against the shared channel types.

Right now the nested call class inside identifier117 is called DataObjectsSet. It sends request code 203 with a DataObjectsSetInput that holds only PartnerId, and it hands a DataObjectsSetOutput to a private success handler. That handler ignores the output and only calls onSuccess if it is not null. Nothing about that shape fits a data-objects set, which would carry objects. A PartnerId-only request with an empty reply fits the Facebook Credits get-settings operation. I want to rename the class to FacebookCreditsGetSettingsCall and its messages to FacebookCreditsGetSettingsMessage and FacebookCreditsGetSettingsResultMessage. The request code, the inUse guard and the callback wiring stay exactly as they are.

Further down, the Configuration list (tag 3) and OldKeyValueData (tag 3 in another message) are typed as PlayerIOClient.Internal.Channel.KeyValue. Related files are moving their element types under identifier117: Pair, Endpoint and LoadPaidItemsMessage. So these lists should point at identifier117.KeyValuePair too. I keep the full qualification on those, so the property type, the lazy list creation and the ReadMessage call all name the same type.

The Data list on the endpoint message (tag 4) is typed as Notification. That is more than a rename. It changes which message each record is decoded into. The field sits next to OldKeyValueData, and the surrounding code treats it as the newer form of the same data, so its records are probably key/value pairs as well. Decoding them as Notification would map field numbers onto the wrong members. I am making it List of KeyValuePair. The reference is unqualified, and inside the nested class it resolves to identifier117.KeyValuePair before anything from System.Collections.Generic. The generic KeyValuePair also takes two type arguments, so it cannot be picked up by mistake. The file already writes System.Collections.Generic out in full, which keeps that clear.

The endpoint element used by the Endpoints list (tag 2), in the message with LastVersion and Enabled, is called NamingEndpoint. I am renaming that class to NotificationsEndpointId and updating the property, the list creation and the ReadMessage call to match. This should not be confused with the Endpoint type that the toggle-endpoints message in another file now uses. They are separate messages, and I am not merging them.

Other things have to change too. Every caller that constructs DataObjectsSet, DataObjectsSetInput/Output or NamingEndpoint, or that handles Configuration, OldKeyValueData or Data as the old element types, has to follow. That probably includes whatever wraps the Facebook Credits settings call publicly. The identifier117.KeyValuePair type needs to exist with the fields these records carry, and that still needs a look. If Channel.KeyValue has no remaining users afterwards, it can go in a follow-up. I will also check that nothing else still expects Notification out of the Data field.

Tests should pin down the wire behaviour, not just that the code compiles. A message with several tag-3 records should decode into a Configuration list in wire order, and the same for OldKeyValueData. Tag-4 records should land in Data as KeyValuePair with their key and value intact. Tag-2 records should come back as NotificationsEndpointId entries in order. A wrong wire type on each of these tags should still raise identifier1065 with the right tag number and field name. For the call, a test should check that request 203 goes out with PartnerId set, that success with a null onSuccess does not throw, and that a second CallAsync on the same instance is still rejected while the first is in use.